Clicking Save with any of the numeric inputs empty (per-push time, total time, cooling or heating time limits, cooling or heating capacity) fails partway through. A save with a missing value should do nothing, not throw and not write part of the settings.

Right now btnSave_Click first runs the try block that writes the combo selection to the device. Only after that does it read iiPerPush.Value.Value, iiTotalTime.Value.Value and the rest. The comment there claims an empty input makes Value.Value throw and that nothing gets written. That is wrong about the order: the combo write has probably already happened by then. The exception also escapes the click handler, which probably crashes or at least surfaces as an unhandled error. So an empty field leaves the device half-updated.

I'll check all six nullable values (iiPerPush, iiTotalTime, iiMaxTimeLimitCool, iiMaxTimeLimitHeat, diCoolCap, diHeatCap) at the top and return early if any lacks a value. That way nothing is written. I could wrap the whole body in a catch, but that would still leave the partial write, and it would hide other failures. I'm also dropping the misleading comment. One catch: the early return gives the user no feedback, so a later prompt might be worth adding. A test should clear each input in turn and confirm that Save throws nothing and leaves the occupancy setting and the device values unchanged.